The inventory metadata model no longer builds against the current utility and data libraries. Several references no longer resolve the way the code expects: the container file type list, the helper that turns an item's Uuid into its content-store path, and the content source value used when OCR text is attached. The model must compile again and behave exactly as before. Container counts, total sizes and family filterables must keep excluding the same container types. OCR text must be written to the same per-item path and marked as OCR-sourced. Otherwise processing and reporting break.

The model currently refers to `Dps.ContainerFileTypes` by its short name in three places: `GetCountOfInventoryItemsExcludingContainers`, `GeTotalSizeOfInventoryItemsExcludingContainers` and `UpdateFamilyFilterables`. The OCR attach path builds its file name with `item.Uuid.StoragePathFromUuid()` and sets `contentItem.Source` to `ContentItemSources.Ocr`. None of these resolve cleanly any more. The short name `Dps` is probably ambiguous, or picks up the wrong type, now that more than one `Dps` is reachable from this namespace. `StoragePathFromUuid` is probably no longer usable as an extension on the Uuid from here. The content source enum spells the member `OCR`.

The containing type is `IXVARO.Eda.Util.Dps`, so I will name it in full at each use. I could add a using alias at the top of the file instead. But the other files I'm touching in this pass (the search value filtering, the filters model, and the operations model) use the fully qualified form inline. Matching them keeps the code uniform and makes each call site unambiguous on its own. For the storage path I will call `IXVARO.EdaCommon.Util.UuidGen.StoragePathFromUuid(item.Uuid)` as a plain static method. This does not depend on which extension namespaces happen to be imported. The source assignment becomes `ContentItemSources.OCR`. Similar edits are needed wherever `Processes` members, `GetCaseDirectory` extension calls and `Dps` appear elsewhere, and some of those I still need to look through.

What matters is that nothing observable shifts. The exclusion list passed to `InventoryItemRepo` must be the same set of container types as before, otherwise counts and sizes quietly change. The OCR archive path must still be the lower-cased ContentStore directory combined with the Uuid-derived path plus ".txt". Reprocessing relies on hitting the same file, and the existing file is deleted before `File.Copy` runs. I need to check that `OCR` carries the same underlying value that stored rows already hold for OCR-sourced content. If it doesn't, existing data would be misread.

Tests should pin down a few things. The container-excluding count and size should match for a case that mixes containers and loose files. The OCR path produced for a fixed Uuid should equal the previously expected path. After attaching OCR text, the item should have `OcrStatus` 1, `ContentPresent` true, and the content item's source recorded as OCR.